Posting to centers/getcentersprojects with only an Area and no date should return that area's centre-project links as of today. That is what a caller who omits the date means, and the endpoint should answer it that way. The behaviour needs a regression test against the real database, so that a missing date keeps being treated as "today" and does not fail or come back empty.

The only thing that changes here is a test. The endpoint code behind centers/getcentersprojects is not touched. Before writing the test I still need to check how the request model treats a missing date, and whether it ends up defaulting to today or leaves a null or minimum value that filters everything out. The test follows the pattern of its neighbours. It seeds an spoprojectos row under a fresh random area code, with status true and pro_termino set thirty days ahead so that today falls inside the active window. It then links that project to centre "ONL" through an spocenproj row and posts a body that carries only Area.

The random area gives isolation: only the row I insert can match, so Assert.Single holds even when other data exists. The test pins down three things. The status must be 200, with the body shown on failure. Exactly one CenterProject must come back, and its Id must equal cpr_id. Cleanup goes in a finally block and uses raw DELETEs, child link first and project second, so a failed assertion leaves nothing behind. One edge case is that pro_termino is relative to DateTime.Today, which keeps the test stable over time. Whether the query also checks a start date remains to be confirmed.